A form marked Custom loses its own prebuilt children whenever SetForm is called, so the fields it is given have nothing to bind to. A Title field never shows its text. Custom forms should keep their existing children, and the fields should fill them.

Today SetForm starts by deleting every child under MainForm, walking from the last child down to the first. That is right for generated forms. A Custom form, though, ships with its own layout, for example a Title element holding a TextMeshProUGUI Text. For such a form the fields are meant to land on those existing children, so clearing them first leaves nothing to fill. Destroy only takes effect at the end of the frame, so the children still exist for the rest of the call. After the next frame they are gone.

The smallest fix is to skip the clearing loop when Custom is set, by adding !Custom to its condition. I still need to check how the rest of SetForm finds or creates elements in the Custom case. A test should build a Custom form with a Title/Text child, call SetForm with one Title field carrying "Connexion", advance a frame, and assert that the screen contains that text.